The symbol table loses track of unsaved modifications. One update that changes nothing clears the pending-change state left by an earlier modification. Reloads of the symbol or wildcard sets, which raise SymbolsChanged, never mark it at all. Changes then get skipped when saving or syncing. Any pending change should stay recorded until it is actually handled.

In the update routine near the top, the code works out a local `changed` for the current call and then assigns it straight to `_changed`. So a later call that changes nothing sets `_changed` back to false, even if an earlier call really did modify the symbols or wildcards and nobody has consumed that flag yet. OR-ing the result in, with `_changed |= changed`, keeps earlier modifications visible. Resetting the flag should then be left to whatever handles the pending changes. That code probably sits elsewhere and still needs a look so the flag gets cleared in the right place.

Two other paths rebuild `_wildcards` through `Wildcards()`, in some cases after clearing `_symbols`. Each then raises SymbolsChanged directly but never touches `_changed`. I set `_changed = true` there, just before the event fires, so listeners and later consumers agree on the state. A test should pin down two things. First, a modifying update followed by a no-op update still reports the change. Second, each reload path leaves the flag set.